The level caption lookup in InfoManager picks its text key by adding the level index to a bare number, 326, cast into the string-key enum. If the text keys are ever renumbered, captions quietly show the wrong strings. Please tie that lookup to the named text key instead. Tidy the nearby ball-count getters and the score-flag packing too. Nothing the game shows or saves should change.

The caption getter casts 326 + index to STR_KEY and hands it to TextsFile.GetText. That only works while the first level caption key sits at 326, and only a comment says so. I'll write it as STR_KEY.LEVELN_FREE_NAME_0 + index, since C# lets you add an int to an enum and get the enum type back. I'll also reword the comment so it names that key. First I need to confirm LEVELN_FREE_NAME_0 really is the value 326 in STR_KEY, and that the caption keys after it are still consecutive in LoadScoreTable order. If not, the captions would shift.

The rest is cleanup. In the two methods that return a ball count by star level, the one-star case stores m_ScoreList[...] in a local ScoreT only to read m_Balls.Count. I'll index straight into the dictionary, as the three-star case already does. A missing key behaves the same either way. When the save flags are built, m_HighScoore is cast to int before the shift by 4. That field is probably an int already, so the cast does nothing. The overflow comment above scores at or above 2^27 still holds. A test should check that captions for index 0 and the last level match what they were before, and that one-star and three-star counts and m_SavedValue are unchanged for a sample score.